A dialog opened through the common UI's OpenDialog can't be clicked while the full-screen frontal input blocker is still up. This happens, for example, when a dialog opens from a network callback or a busy screen. Callers need a way to open such a dialog and have it respond to input, while existing calls keep working unchanged.

Today OpenDialog takes a type, body text, an optional completion callback and an encoding flag. It never touches FrontalCollider. If the caller has raised that collider to block input during some work and then opens a dialog, the collider probably stays in front and swallows the taps. Screens like UI_CatoraShop reset FrontalCollider to false themselves before opening the dialog, but that relies on every call site remembering to do it.

I'll add an optional trailing bool, isFrontalCollider, that defaults to true so existing callers behave the same. When it is false, OpenDialog clears FrontalCollider before doing anything else. That covers both the path that queues the dialog behind m_OtherDialog and the immediate path. I only ever lower the collider here and never raise it, because OpenDialog shouldn't take ownership of blocking state that callers manage. A test should show that passing false leaves FrontalCollider off and the dialog clickable, and that omitting the argument leaves the collider exactly as it was.